The preview window's context menu can't be edited from the preview itself. Users want an "Open the menu editor" command there, like other windows have. It should save the edited menu to the settings and apply it to the open preview at once, without reopening the window.

The preview builds its context menu in New from OOP.s.ContextMenuPreview into cmMain. It keeps the resulting items in GenericMenuItems, which it also registers in GenericMenuItemsList. After building, it probably takes each item's HandlesFormKeyDown off the form's KeyDown, likely because preview shortcuts are dispatched through GenericMenuItemsList rather than the form event; I still need to check that in New. So I will open DVXMenuEditor with the current menu, the PreviewForm type and OOP.g.GetPreviewMenu. On OK, I store TheGenericMenuItem in the settings and rebuild the menu the same way New does, from a clone of the setting.

I won't use DVXMenuEditor.Rebuild, as AviSynthEditor does. It strips the old items' handlers, but those were already taken off here. It also leaves the new items' handlers attached, which New doesn't do. Instead I swap the old table out of GenericMenuItemsList for the new one, so stale hotkeys stop firing and new ones don't fire twice. Whether BuildMenu clears cmMain's old entries needs a look. A test should check that the edited menu shows right away, that removed shortcuts no longer act, that each shortcut acts once, and that Cancel changes nothing.